Several places read struts, slabs and design sections through an `.Item(...)` accessor on the `Project3D` collections. The strut and slab collections are already walked as arrays (their bounds come from `GetUpperBound(0)`), so this accessor is probably not guaranteed. These reads should use plain indexing, so the support-editing dropdowns, strut checks and report headers keep building and filling correctly.

When this form fills `CBX_Index`, it loops from 0 to `Project3D.Struts.GetUpperBound(0)` in two branches and to `Project3D.Slabs.GetUpperBound(0)` in the slab branch. Each name is read through `.Item(i)`. The bounds call means these are arrays. On an array, `.Item` is probably only reachable through the `IList` interface, not as a normal member, so `.Item(i)` ties the code to a container shape it doesn't really have. Direct indexing such as `Project3D.Struts(i)` works on an array and also on a collection with a default property, so it is the safest single form. Keeping `.Item` would mean adding an accessor just for these call sites. The same reads need the same fix in `FRM_Struts`, which checks `BM.Type` and `IsCustom`, and in the report `replaceVariables`, which reads `DesignSections`. The timber branch uses `.Count - 1` and is left alone.

Element access is the only thing that changes. For an empty array, `GetUpperBound(0)` gives -1, so the loop adds nothing. If the array is Nothing, the code still throws, as it does now. A test should open the form for struts and for slabs and check that the combo lists every name in order. It should also check that `MySPIndex` falls back to 0 when it is beyond `UpperBound`.